When the registration file is missing or unreadable at startup, the application's outcome depends on whatever state the registration object happened to have. It should reliably report that registration can't be verified, treat the trial as expired, close, and leave the user's settings alone.

Right now `Registration.Load` throws before touching any fields when the file is missing, or partway through when it can't be read with the key. The startup check catches that failure and runs its checks against leftover state: constructor defaults in one case, possibly partly loaded fields in the other. Nothing guarantees that state means "trial over", so the result is fragile. I would rather fix this in `Load` itself than special-case the catch block at the call site. `Load` can reset `InstallDate` to `DateTime.MinValue` and `Registered` to false before reading anything. Then every failure path leaves the same well-defined state, and I update both comments to say so.

A test should delete `ciDatabase.dat` after install and save a settings file with `SmtpServer` set to "localhost". It should then pin down five things: the "Unable to verify registration status" message, the trial-expired prompt, that the start form isn't visible, that the registration file is not recreated, and that settings.xml still reads back "localhost".